Several helper methods in this math and XML utility file use local names that tell a reader nothing: num1 through num4, num2, num and q1. The Catmull-Rom weights, the per-axis differences in DistanceSquared, the inverse length in quaternion Normalize, the inverse squared length in Inverse, and the matrix built during rotation limiting all hide their meaning behind these names. The XmlDocument overload of AppendChild also calls its document parameter "element". I want these renamed so each name says what it holds, with no change in behaviour, to match the naming cleanup going on elsewhere in the codebase.

The Catmull-Rom routine computes four scalar weights, num1 through num4, and multiplies a, b, c and d by them. DistanceSquared subtracts the components of b from a into num1, num2 and num3, then sums their squares. Normalize(ref Quaternion) computes one over the square root of the sum of squares, stores it in num2, and scales each component by it. Inverse computes one over the sum of squares into num, negates x, y and z, and scales all four by that value. Further down, the rotation-limiting code turns q into a Matrix4x4 called q1 before extracting XZY Euler angles. Nothing here is broken. The numbered names make each formula harder to check, and calling a matrix q1 next to the quaternion q invites confusion.

The names should describe roles. The four Catmull-Rom factors are the weights applied to a, b, c and d, so weightA to weightD ties each one to its control point. The differences in DistanceSquared become dx, dy and dz. In Normalize the value is the reciprocal of the length, so invLength. In Inverse there is no square root, so the value is the reciprocal of the squared length, and invLengthSquared keeps the two methods apart. The dual quaternion inverse in another file holds the same quantity under the name square, and it is getting the same name, so the two read alike. The matrix becomes m.

The XmlDocument overload of AppendChild names its receiver element even though it is a document. Its summary already explains that it exists because a document has no OwnerDocument. Renaming the parameter to document makes the body, document.CreateElement and then document.AppendChild, match that comment. This is an extension method, so callers pass the receiver positionally and the rename does not affect them. A named-argument call would be the only problem, and that is unlikely for a this-parameter, though a quick search is cheap.

I considered deeper changes, such as folding the Catmull-Rom arithmetic into operator calls or reusing a length helper in Normalize. I am leaving those alone. The ref/out style exists to avoid copies, and changing the order of floating-point operations could shift results slightly. This should be a rename only: every expression, operator order and constant stays the same. The Inverse expression gets longer with the new name, but it stays on one line to keep the structure easy to compare.

Edge cases are unchanged because the logic is unchanged. Normalize on a zero quaternion still divides by zero, and so does Inverse. I must check that no new name collides with an existing field or local in the same scope. m in the limiting branch is worth a second look in case the surrounding method already declares one. The sibling files in this cleanup, covering the material hit counter, the react callbacks and requestState, are handled on their own and need nothing from this file.

Existing tests for CatmullRom, DistanceSquared, Normalize, Inverse and the angle-limiting path should pass untouched. If coverage is thin, I would pin down a few values: a known Catmull-Rom point at amount 0, 0.5 and 1, DistanceSquared between two fixed vectors, and the fact that a quaternion times its Inverse gives identity. For AppendChild on an XmlDocument, a test should confirm it returns the new root element and that the element is attached to the document.